The 9205 simulation port class declares its own nested copy of the DLL error-code enum (Dll9205Error) and a small calibration value struct (CalibrationValuesRawTyp). The 8661 simulation does the same with Dll8661Error. These duplicated declarations should go, so the simulation classes stop carrying their own private versions of shared definitions and callers depend on one shared definition.

Right now QUAREBEXPort9205Simulation defines two nested types. One is Dll9205Error, an int enum running from FUNCTION_OK = 1 through SET_COM_STATE_ERROR = -133. The other is CalibrationValuesRawTyp, a struct holding Lower and Upper ints with a two-argument constructor. QUAREBEXPort8661Simulation nests a near-identical Dll8661Error with the same codes. Nested copies like these drift apart from the codes the real port types use, and they add clutter to classes that should only hold simulation behaviour. So I plan to delete both regions from the 9205 simulation and the enum from the 8661 simulation, without replacing them with anything new in these classes.

The risk is in the references. Any code that names QUAREBEXPort9205Simulation.Dll9205Error, CalibrationValuesRawTyp, or QUAREBEXPort8661Simulation.Dll8661Error has to be pointed at the shared definitions instead. I still need to check where those live and confirm their numeric values match, because callers probably cast raw int return codes. A build across the solution will catch stale references. A test should check that the simulation still returns the same numeric codes, for example 1 for success and -122 for a timeout.